The main window's log-file and result-file buttons have no test coverage. Choosing a log through the open dialog and a result file through the save dialog should show the right names on the form, and a count run afterwards should use the chosen log.

The main window tests already exercise the form through helpers such as Saved, WriteLog, Rec, Open, Press and Count. What they don't pin down is the path a user actually takes: clicking ButtonLogFileOpen and ButtonResultFileSelect and picking files in OpenFileDialog1 and SaveFileDialog1. If either handler stopped writing its label or its tooltip, nothing would catch it. I'll start from empty saved settings and write a one-record log. Then I'll drive both buttons, with Choose supplying the dialog answers. I also need a fresh result path from a helper like NewResultFileName, and both Choose and that helper probably have to be written or checked.

The assertions should follow what each handler shows. LabelLogFileName should carry only the file name of the log. The full result path should sit in ToolTip1 on LabelResultFileName. I'll also set Settings.ResultFileName explicitly before counting, so the check of rows on the chosen log doesn't hang on whether the save handler persists the setting. The single JA1AAA record should come out as one row.